The gesture-recognition code is cluttered with redundant noise. Model names are converted to strings even though they already are strings, and one recognition method stores its result in a temporary only to return it. This makes the matching logic harder to read and review. I want it tidied so the comparisons read plainly, with recognition results left exactly the same.

In the recognition code, every comparison between models calls GetName().ToString() on both sides before using ==. This happens when pairing gyro and accelerometer candidates and when counting matches against ModelList through index. GetName already returns a string. Elsewhere its result is assigned straight to GestureNameTB.Text, and retmodel takes it directly, so ToString() on a string just returns the same value. In C#, == between two expressions typed as string compares their contents. Dropping the call therefore keeps value equality. That would not hold if GetName were typed as object, because == would then compare references. The assignment to a Text property only compiles with a string, which rules that out. One subtle difference is a null name: today ToString() would throw, but afterwards null compares equal only to null. Names probably come from ComboModel.Text and are not null, but the Model constructor still needs a look.

The method that ends with a temporary s holding the result of LastModelRecognitionProva(ret) can return that call directly. I am not renaming LastModelRecognitionProva or restructuring the counting loops, since that goes beyond a cleanup. A test should feed the same index arrays to the recognition methods before and after the cleanup. It should confirm that identical model names are returned, including the cases where gyro and accel candidates disagree.